Through the COM-exposed DataGridView wrapper, a host can subscribe to events such as CellClick, CellBeginEdit, TextChanged or RowHeadersWidthChanged, but it cannot unsubscribe. Every Remove_* call returns without error, yet the handler keeps firing on later events. Hosts that rewire handlers, or tear a form down and rebuild it, end up with duplicate or stale callbacks and with objects that stay alive longer than they should. Removing a handler should actually detach what adding it attached, for every event the grid wrapper exposes and for the other control wrappers that follow the same pattern.

Each Add_* method wraps the caller's delegate in a fresh lambda that forwards sender and arguments with a cast, and subscribes that lambda to the grid's event. Each Remove_* method builds another, separate lambda with the same body and unsubscribes it. Two lambda instances that close over the same Event are different delegates. Event removal in .NET compares delegates by target and method, and each lambda's target is a separate closure object, so the grid finds nothing to remove and the `-=` does nothing. The original wrapper stays in the grid's invocation list, and that keeps the caller's handler reachable.

The fix needs a stored wrapper. Add must record the exact delegate it subscribes, and Remove must retrieve that same instance rather than building a new one. I plan to route both sides through a shared registry, ClrEventCallbacks.Instance. KeepHandler records and returns the wrapper for a key made of the event name, the control instance and the caller's delegate. TakeHandler looks up that key and returns the stored wrapper. Because each helper returns a delegate, the `+=` and `-=` expressions keep their current shape. The generic argument names the event's delegate type, such as System.EventHandler, DataGridViewCellCancelEventHandler or QuestionEventHandler, so the returned value fits the event without any further cast.

A per-instance dictionary field in each wrapper class would also work. However, the same add/remove pattern repeats across this grid wrapper, its sibling partial files and the TreeView wrapper. One singleton keyed by event name and sender keeps every call site a single mechanical edit. Including the event name matters because one handler can be attached to several events on the same grid. Including the control matters because the same handler can be attached to several grids.

There are several edge cases. A null Event is still ignored on both sides, since the guard stays in place. Adding the same handler twice subscribes two wrappers today, and it should keep doing so, so the registry has to hold more than one entry per key. TakeHandler should remove one entry per call, so two adds need two removes. When Remove is called for a handler that was never added, TakeHandler should probably hand back the fresh lambda it receives, or something equally inert, so the `-=` stays harmless. It should not throw. I also need to check whether a delegate coming in over COM on Remove compares equal to the one passed on Add. If the interop layer hands back a different wrapper object each time, the registry lookup must use delegate equality and not reference equality. I want to confirm how the registry compares its keys.

The change is otherwise mechanical, and it has to reach every Add_/Remove_ pair in the grid's partial files, including the RowHeaderCellChanged, RowHeightChanged and RowHeightInfoNeeded ones and the border-style ones, as well as the TreeView wrapper. The event-args behaviour does not change. Handlers still receive the grid's own argument object, so Cancel on CellBeginEdit, Response on CancelRowEdit and ContextMenuStrip on CellContextMenuStripNeeded still flow back to the grid. The registry itself may need to be written or extended. If it holds strong references, an entry that is never removed keeps its handler alive, just as the event subscription already does.

A test should do several things. Add a handler to CellClick, raise the event, and see one call. Then remove the handler, raise the event again, and see no call. Add the same handler twice, remove it once, and see one call per event. Attach one handler to two grids, remove it from one, and check that the other still fires. Finally, call Remove for a handler that was never added and check that it does not throw and that other subscribers stay attached.